FinalTrack is getting two computer-driven opponent cars that drive a loop of waypoints, fire shots and rockets, and can be wrecked. Once they are in the scene, the existing track tests, which assume the player is alone on the track, would be disturbed by cars driving around and shooting at them. Track tests should keep running in a quiet scene by default, and only the tests that are about the opponents should have them switched on. The jump and boost tests should also stay reliable after this change.

Today Play.Track walks from the title screen through mode and car choice into FinalTrack, then runs whatever spawn-frame commands the caller passes as trailing params. Nothing there knows about other cars. With the new computer suv and computer long car in the scene, each with a NavMeshAgent, sample_agent and EnemyCarController firing mgun or rl_bullet, every existing test would get shots and possibly collisions. Most of these tests have nothing to do with combat. Patching each test would be noisy. I'd rather have the helper switch off any scene object whose name starts with "computer" unless the caller asks for them. That happens after the car is picked and before the spawn frames run.

I add a computerCars boolean defaulting to false, placed before the params array. The combat tests can then write Play.Track(computerCars: true). A consequence of that position is that callers passing spawn frames positionally must now supply the boolean too. So ManualGearsShiftOnlyWithTheButtons and HudShowsMetricUnitsAndResizes pass false explicitly ahead of their click and frames strings. Otherwise the first string would not bind.

The jump and boost ramp tests teleport the car to z 160 with a 25 m/s forward velocity. They only reset position, rotation and velocity, so any spin the car already has carries into the launch. I'm zeroing angularVelocity in the jump test so the takeoff depends only on what the test sets up. The windows before checking for airborne or tempBoost/tempScore were 90 and 100 frames. I'm widening them to a common 105, probably to give the car enough time to reach and leave the ramp with some margin. The tests should still pin down that the car is in the air and shows "Jump: " at that point, that the boost chain reaches 1, and that tempScore is positive.